The user service code has pointless temporaries: in the hard password reset and the primary-team update, the save result goes into a local variable and is returned on the next line. The methods should return the save result directly, so the code is easier to read, with no change in behaviour.

In the hard password reset, the code builds `updatedUser` with `ResetPasswordHard`. It then awaits `_userDatabase.SaveAsync`, stores the result in `savedUser`, and returns that. `SetPrimaryTeamAsync` follows the same pattern after `SetPrimaryTeamId`. The local adds nothing: it is never checked, logged or changed. I will return the awaited `SaveAsync` call directly. I will keep the `await` and the `ConfigureAwait(false)` rather than returning the task without awaiting it. That keeps the methods `async` and the exception behaviour unchanged, and it matches how the other methods in these classes return their saves.

This is part of a wider readability pass across the user service files. It also includes the same collapse in the soft password reset and clearer names such as `cyveTorUser` and `renameCount`. Behaviour should be identical, so no new test is needed. Existing tests should still show that both methods return the user that `SaveAsync` returns.